Several game tests change process-wide statics, such as the China flavour flag, the UI language and the selected level, and then each one restores them by hand in its own cleanup block so the next test starts from the global, English defaults. This is repetitive and fragile: a test that forgets the cleanup, or restores only part of the state, silently changes the tests that follow. The wanted outcome is that every test starts from the same default global state no matter what an earlier test left behind, so tests can set the flavour freely without having to undo it.

In the China shop test, the body that buys the 100-coin pack with the China panel and then delivers a pending BUFAPay purchase of 110 sits inside a try block whose finally sets InitGame.isChina back to false. Other tests repeat the same pattern. The daily-social tests have an EndChina helper that resets isChina, LanguageTp and Language. The startup China test resets the same three by hand. One pause test forces the English defaults at its own start, and BoardTests uses IDisposable only to put DataManager.iSelectNowLv back to 1. The real cause is that these values are statics that outlive the per-test engine reset, so each test author has had to remember which statics they touched.

Patching each test is the approach the code already suggests, but it keeps failing in small ways. EndChina resets the language while the shop test's finally does not. The pause test defends itself against leaks instead of relying on a clean start. I would rather have the common test start put isChina, LanguageTp, Language and iSelectNowLv back to the values a new process starts with. That part still needs a look in the shared setup, probably where TestWorld.Start and Engine.Reset run. Once it is there, I can drop the try/finally in this test so it just sets isChina to true and runs its assertions, and I can remove EndChina, the startup test's finally, the pause test's manual defaults and the BoardTests Dispose.

A few edge cases matter. A test that fails partway no longer cleans up after itself, so the reset has to happen before each test rather than after one. Tests that set the flavour after Restart, as the startup test does, must still get it, so the reset must not run again inside Restart. To pin this down, one test should leave isChina set and another should check that the next test starts as the global flavour in English with level 1 selected.